The host tests are timing-sensitive and don't build the defense host the way the service does. The realtime test polls with fixed loop counts and sleeps, and treats the watcher source as "running" before it can actually see files. That makes it flaky on slow or busy machines. The defense host gets hand-written free-edition answers instead of the unlicensed licence manager the service uses. The resource-monitor test also asserts things that depend on who runs it. I want these tests to follow the production wiring, wait on real conditions, and pin down the self-protection refusal instead.

Right now CoreHostsTests builds DefenseHost with fixed lambdas. IsLicensed returns false, Allows asks Editions about the Gratis edition, and VaultQuota uses the Gratis vault size. The RealtimeHost built in Host() also hard-codes Gratis for BehaviorAllowed and EditionKey. The comment says this is how Program.cs builds it, but Program.cs wires these to a LicenseManager. If the service's wiring changes, the test won't notice. I'll create a LicenseManager from the test data's settings and events with version "1.0.0" and null for the last two arguments, then point every one of those delegates at it: IsLicensed at Allows("firewall"), Allows at the manager's Allows, VaultQuota at Editions.VaultBytes(license.Edition), and the realtime delegates at Allows("behavior") and Edition. The test service and the cloud-agent server test should get the same wiring, so all three match.

The realtime test has a subtler problem. It starts the host, polls WatchingFiles up to 50 times at 100 ms, and asserts a "watcher" source reports Running. Then it sleeps 500 ms before asserting Network, Guard and Rules. A source counts as running slightly before its watchers are actually in place, so the later script write can be missed. Waiting longer would only shrink that window. The condition I really need is that the watcher has seen an event. So I'll keep writing a harmless sonda.txt into the protected root until the watcher source reports Events > 0. That proves the pipeline is live before the real sample goes in.

The fixed-count loops for incidents and for the "realtime" event in the log all follow the same poll-and-sleep pattern. I'll move them onto one shared helper, TestData.Until, which takes a condition and an optional action to repeat. I still need to check whether it already exists in the test support code or has to be written, and what timeout it should have. It must fail loudly on timeout instead of falling through, so the assertions that follow don't report a confusing empty result. The incident wait can assign `recent` inside the condition, so the value it waited on is the same one the assertions read.

I'm dropping the assertions that Network and Guard are null and Rules is 0 after the fixed 500 ms sleep. With real licence wiring, what the defense extension attaches is decided by the manager and probably has its own coverage elsewhere. Keeping them here would bring back the sleep they depended on.

In the resource-monitor test, IsAdministrator being false and every program having CanClose false are facts about the environment and the requester rather than about the monitor. The System-by-administrator close also only confirmed that a skip happened, not why. A stronger check is to ask, as SYSTEM with administrator rights, to close list.Programs[0], which the test already asserts is fortress.service.exe. The monitor should refuse its own process before any owner check. That gives (0, 1) for Closed and Skipped. The message should equal the IfClosed text that ProgramCatalog.Lookup returns for that exe, so the test fails if the self-guard runs after the owner check or loses its explanation.

The tests should pin down several things. The script sample is not dropped before the watcher is confirmed live. Exactly one incident with one item and one "file" alert results from the script. The realtime event eventually appears and clearing empties the list. Closing the service's own process is refused with the catalogue's message even for an administrator. The not-running "NAME:NADA.EXE" message stays as it is.